The Preferences window offers no way for a user to find out what its settings mean, such as the default save folder choice or "always on top". Someone unsure about an option has to close the dialog and look for help elsewhere, or guess. The Preferences window should have a clearly labelled Help button, in reach beside the existing options, that brings up help for these settings directly, so users can understand their choices without leaving the dialog.

FormPreference currently holds the always-on-top check box and a group box for the default save folder, with its text box, Browse button, folder browser dialog and radio buttons, on a 362 by 256 client area with a stretched background image. Nothing on the form leads to any explanation. The natural fix is an ordinary System.Windows.Forms.Button, built in InitializeComponent like the other controls and not as a skin control, since this dialog already uses standard WinForms controls throughout.

I'll place buttonHelp at 269,214 with the standard 75 by 23 size, which leaves about an 18 pixel margin on the right and puts it in the bottom-right area, below the group box. I anchor it Top and Right so it follows the right edge if the form width changes. I give it TabIndex 7 so it probably comes after the existing controls in keyboard order, though I should check that no other control already uses 7. It also needs a private field declaration, an entry in this.Controls, and a Click subscription to buttonHelp_Click. That handler lives in the form's code file and still has to be written there, or the designer code won't compile. What it opens, whether a help file or a message with the explanations, is decided there.

Edge cases: the button must not overlap the group box or the check box at the current size, and with the stretched background it should still read clearly. A test should pin down that the form builds without errors, that the button appears with the text "Help" and is reachable by Tab, and that clicking it shows the help content without disturbing the unsaved state of the preferences.